When several remote USB devices are attached and one of them disappears, all of the app's attachment records are wiped, not just the lost device's. The devices that are still attached lose their saved records, so they cannot be recovered or cleaned up later. Also, when an attach of several devices stops partway through, the devices already attached should stay on record. Only the lost device should be forgotten.

Right now the health monitor counts misses on the monitored endpoint. Once `consecutiveMissing` reaches 2, it calls `ClearAttachment()`, which drops the whole attachment state even when other ports in `_attachedList` and `Session.AttachedDevices` are still live. What I want is to remove only the entries whose `Port` equals `expectedPort`. If the list then becomes empty, the full `ClearAttachment()` path is still correct. Otherwise I null out the single-device fields (`_attached`, `_attachedPort`, `UsbClientPort`, `UsbClientHostIp`, `UsbClientBusId`) and save, so the session no longer points at the lost endpoint but keeps the surviving records.

The attach path has a separate gap. When each device is attached, the record is added to the in-memory session but not persisted right away. If a later device in the same batch fails, the earlier success is never saved. I'll set `UsbClientAttached` and call `Session.Save()` right after each record is added. Tests should pin two things. First, an attach batch that fails on an invalid host still leaves one saved record for the first device. Second, detaching the monitored port logs "no longer attached on port N." and leaves a single record on a different port.